Two price helpers give wrong results. GetDecimalCount does not report how many decimal places a value really has, so 0.01 is not counted as 2 and a whole number is not counted as 0. GetSellPrice ignores a full five-level order book and uses the default price instead. Decimal counts should ignore trailing zeros, and a complete five-level book should drive the sell price, so displayed and derived prices are correct.

GetDecimalCount adds 0.0000000000001M to the argument before calling ToString. This makes sure a decimal point is present, but it also extends the scale to at least thirteen places. As a result, the substring after the point is never the real fraction. For example, 0.01 becomes 0.0100000000001, and Trim().Length counts every one of those digits. The fix is to drop the addend and measure the fraction after TrimEnd('0'). A whole number then either has no point, which already returns 0 through the existing index check, or has only zeros after the point, which trim to nothing. A value like 0.010 gives 2. ToString still depends on the current culture, so the "." search probably needs a look where a comma separator is possible.

GetSellPrice reads the book levels only when fivePrice.Count == 4. A real five-level book therefore always falls back to the largest default price, or 0. I am changing the check to Count > 4, so five entries use the book and any shorter list falls back. Tests should check that 0.010M gives 2, 5M and 1.000M give 0, and 1.5M gives 1. They should also check that a five-entry book is used while a four-entry one falls back.